Several UI scripts carry casts that add nothing: the value already has the target type, or the cast is written twice. They add noise and obscure intent. Strip them so the code reads plainly and behaves exactly as before, including the share camera's orthographic size calculation.

In the share panel, the camera's orthographicSize is 1 when NGUISize.Instance.FixedHeight is zero or negative. Otherwise it is 640 divided by FixedHeight, with both operands cast to float. Only one float cast is needed. Once the divisor is float, the int literal 640 is promoted, so the division is still floating-point and 1280 still gives 0.5. I keep the cast on FixedHeight and drop the one on 640, because removing both would turn it into integer division and truncate the result. The zero/negative guard stays as it is.

The same cleanup runs through other UI scripts. It drops an upcast to UIWidget before mainTexture, a Charactor cast before transform, and int casts on values that are probably already int. Each needs a check that no overload resolution or member hiding depends on the cast. The behaviour worth testing is the orthographic size for heights such as 640 and 1280.